The in-memory file system cannot read everything it can write. Write accepts a position past the end of a sector and carries it into later sectors, but Read given the same sector and position does not return the data. Reading from inside a sector that was never written also breaks instead of returning no bytes. Both cases should behave consistently.

The private Read(sector, pos) returns the stored array when pos is 0, which is null for a sector never written. For any other pos it copies from that array without checking it, so a never-written sector read from inside probably fails on the null source. I'll return null there too, matching the pos 0 case, and fix the doc comment to say so. Checking in the helper means every caller gets one meaning for "never written" and can treat both paths alike.

The public Read(sector, pos, data, offset, count) uses pos as given. With pos of SectorSize or more, the helper would size its buffer as SectorSize - pos, which is zero or negative. Write already folds pos into sector, so I'll do the same at the top of Read: add pos / SectorSize to sector and keep pos % SectorSize. The caller's sector and position then mean the same for both. A test with a sector size of 16 should write 8 bytes at sector 0, pos 20, read them back from the same place, and expect 0 bytes from an unwritten sector at pos 0 and at pos 4.